When a layout has only primary labels or only dimension labels defined (one of the two collections is null), the label-processing code crashes with a null reference instead of handling the side that exists. Separately, user-defined dimension labels that deliberately begin with a colon lose that leading colon. Labels should be processed whenever either collection has entries. Only a trailing colon should be dropped, so user-entered label text is preserved as written.

The outer guard checks that prmEles or domEles is not null, but the condition inside it reads prmEles.Count and domEles.Count directly. If prmEles is null and domEles is not, the first Count access throws. If prmEles exists but is empty and domEles is null, the second one throws. The same mistake appears further down: the #PRIM# branch tests primEle and then prmEles.Count, and the #DOM# branch tests domEle and then domEles.Count. Neither checks whether the collection itself is null. I'll put a null test next to every Count access rather than restructure, because that keeps the existing flow and the placeholder lookups as they are. Defaulting the lists to empty would also work, but that means touching wherever they are assigned, which I'd rather not assume about. A test should cover each list null on its own, including a non-null but empty primary list alongside a null dim list.

In the two dimension-label paths, userLbl.Trim(':') removes colons from both ends. The intent is probably to drop the separator colon at the end, so TrimEnd(':') is the right call. Edge case: a label that is only colons still trims to empty and is skipped by the IsNullOrEmpty check. Tests should show that a leading colon survives and a trailing one is removed.